Two test classes each set up the APN database the same way. They load DBUpdate's ApnDbSetup by reflection, call Install, then open a SQLite connection by hand to insert rows. Each class keeps its own private helper for building parameters. The copies are almost identical but have already drifted in shape. The tests should get one shared way to install the database and add rows to it, so that new tests don't copy the ADO.NET boilerplate a third time.

In this test, the reflection-based Install call is followed by a DbProviderFactories connection to the nap path with FailIfMissing=True. A loop then inserts two cynotroCarrier rows, indices 7 and 3, each through a command filled by a private AddParameter helper. The other test class has its own AddVersion doing the same thing for apndbversion, using a tuple loop instead. Both copies hard-code the connection string, and both name their parameters by hand. I'm moving all of this into one internal static helper in the test project. It has an Install method and an Insert method that takes the SQL plus positional values bound as @p0, @p1 and so on. With positional names, a caller passes values in order and never builds parameters itself.

The helper takes the database path from cynotroNapEntities.NapDBFilePath rather than a path argument. I'm assuming that matches the local nap both tests delete before and after, but I still need to check that. The SQL in this test changes to @p0/@p1. Int64 values have to stay long, which is why the other test passes 2L and 5L. Once the helpers go, System.Data.Common is no longer needed in either file. The existing assertions on what the queries return should still pass unchanged. That makes them the check that the shared helper writes the same rows as before.